The news feed page always opens a fixed, built-in web address. There is no way to point it at a different server, for example for testing or another deployment, without rebuilding the app. The base address should be overridable at run time, keeping today's address as the default.

Right now the page builds WebUrl from a hard-coded base address. It appends appId, the user's rowid, token, refresh token and type=mobile, each URL-encoded. It only does this when CurrentUser, AppId and CurrentChatResponseResult are all set; otherwise WebUrl keeps its previous value. The messaging page is moving to a Variables.MessagingURL property. For the news feed I'd rather read an environment variable, RALRIVIO_NEWSFEED_URL, and fall back to the current address when it is unset. That keeps behaviour identical for anyone who doesn't set it and needs no new global state.

The override is used exactly as given. So a trailing slash or a stray query string in the variable ends up in front of "?appId=", which I'll note. An empty but defined value is not null, so it would replace the default with nothing. The null guard and the query parameters stay as they are. A test should set and clear the variable and check the prefix of WebUrl in each case.